The nested work object that carries a physical control request through organization-scoped execution inside RuntimeProcessState has a meaningless class name and a meaningless field name for its back-reference to the process state. This makes the code hard to read and review. The names should say what the object and field are, with behavior unchanged.

Inside RuntimeProcessState there is a private sealed partial class named lr. It holds a field cml, which points back to the owning RuntimeProcessState, alongside owner, request, organization, path, actor and cancellation. The request-handling path builds one of these after its account checks, and the work body calls cml.FindPhysicalControl(request) to look the startup up again, returning "physical_startup_changed" when it has gone. Neither name says what it is, so anyone reading the startup re-lookup has to trace the type to understand it. I'll rename the class to PhysicalControlWork, since it packages one physical control operation, and rename cml to processState.

This is a pure rename and nothing in the logic moves. The class is partial, so I need to check for other partial declarations of lr and for any other uses of cml or lr across the project, because the compiler will flag any I miss. The touched places are the class declaration, the field declaration, the FindPhysicalControl call, and the object initializer. No test needs new behavior. Existing tests for the auth_required, auth_account_changed and physical_startup_changed outcomes should still pass unchanged.